The IFF and WebP loaders assume one Stream.Read call fills the whole buffer it asks for. A stream that returns fewer bytes per call makes valid files fail with "not enough data" errors or decode wrongly. Loading should work however the host's stream delivers bytes.

Today the IFF reader fills CMAP, TEXT, the DLTA chunk buffers and the 16-byte pad with a single stream.Read and throws when the count comes back short. The WebP loader reads the whole file with one Read and never checks the count. Stream.Read is allowed to return fewer bytes than asked, so a network or buffered stream from the host can break valid files. The fix belongs in the shared base class: a ReadFully helper that loops until the count is met or Read returns 0. Every IFF call site keeps its existing "not enough data" check, and that check now fires only at a real end of stream.

The tests need a way to reproduce this. I'll add a trickle option to the shared Plugins.Open. It wraps the bytes in a MemoryStream subclass that returns at most 3 bytes per Read. In the IFF tests, the .anim case should reopen with trickle and assert the same pixel. That covers CMAP, BMHD and the DLTA chunks. The WebP still-image test should do the same, to check the single whole-file read.